The device console screens turn service result codes into error text in more than one way. This window calls a per-result message method, while the new device and group tabs and the personnel window are being built around one shared lookup. Every screen should show the same user-facing text for the same result code, coming from one place, so wording changes and new codes only need handling once. While this window's code is being touched, its view-model property setters should also be tidied to drop type arguments the compiler can already infer.

Today this window reports service failures by calling `GetMessage()` directly on the result value. It does this in two error branches that show an `ExMessageBoxWpf` box with `ResourcePack.Error`. It also does it in the import loop, which writes each entry of `e.Results` into the `Description` of the matching selected `ExtraTrafficDateView`. The new `DeviceList` and `GroupList` controls format failures through `Helper.GetMessage(result)` in their `Succeeded` checks. Unless this window follows, the console has two routes from a `Result` to text, and they can drift apart.

I'm switching the three call sites to `Helper.GetMessage(...)` and keeping everything around them as it is. The message box arguments, the title and the buttons stay unchanged. The import loop keeps its double bound, `i < lvImports.Count && i < e.Results.Count`, so a short or long result list still can't index past either collection. The comment is still correct: the timer stops only on success and keeps polling on an error or a connection failure. I'm not adding a local wrapper or keeping both styles. A single static helper is what the other screens use, and one lookup is the point of the work. I still need to check whether the old `GetMessage` extension is removed elsewhere or kept as a forwarder. If it is removed, other callers in the project have to move to the helper as well, and I should search for them.

The setter clean-up is mechanical. In `SetValue(value)` the type argument is inferred from `value`, which already has the property's declared type. That makes `Devices`, `SelectedDevice`, `FileAddress`, `ByFormat` and `Description` behave as before. If `SetValue` picks up the property name from the caller, that doesn't change either. `IsButtonOpenEnable` is in the same class, and its setter probably needs the same pass for consistency.

A test should show that the helper returns, for each `Result` value, the same text the old per-result call gave. That includes the fallback for a code with no specific message. It should also show that a non-success result in either handler still raises the error box, and that on a partial import the descriptions land on the selected items in order.